Library tabs in the extension libraries (charts, maps, pictures, shapes) show only a category name. Each tab should be able to show its own icon, so the category model needs to carry an image path alongside its id, name and favorite state.

Today PuCategoryViewModel wraps a PuCategory and exposes its name. It is built either from an id, a name and a favorite flag, or with no arguments. Nothing in it describes what picture a tab should show. The new InsertLibraryViewModel base shows horizontal categories as tabs, so the library view models building those tabs need somewhere to put an icon.

I'm adding an ImagePath auto-property with a public setter. I'm also adding a four-argument constructor that chains to the three-argument one, so the existing id, name and favorite logic stays in one place. I keep the icon on the view model rather than on the PuCategory model object, because it is a display concern. Existing callers are untouched, and ImagePath stays null for them. The tab template should probably handle a null path, but that still needs a look. A test should check that the new constructor sets the id, name and favorite state the same way the three-argument one does, and also sets ImagePath.